The desktop update endpoint fails on a database where the release-state table has not been created yet. It should report no applied release (null version, sha, time and build) instead of erroring, so update checks keep working before that table is set up.

The query that reads appliedversion, appliedgitsha, appliedutc and appliedbybuild from a_releasestate already guards itself in its WHERE clause with to_regclass('public.a_releasestate') IS NOT NULL. That guard never gets a chance to run. PostgreSQL resolves the table reference when it plans the statement, so a missing table fails the query before any row filter is applied. The existing comment, "With no row, every tuple field is null," covers the empty-table case but not the missing-table case.

I plan to check for the table in a separate statement first with ExecuteScalarAsync<bool> running the same to_regclass test. I run the real query only when that check returns true. Otherwise I fall back to default for the tuple, which gives all-null fields, the same as the no-row result, so the code after it needs no change. Catching the exception would also work, but an error thrown inside an open transaction would abort that transaction, and the catch could hide other failures. I keep the WHERE guard in place because it does no harm. A test should cover a database without the table, one with the table but no row, and one with the row present.